In the email profile maintenance dialog, selecting a stored profile whose log type is set to Detailed should show Detailed in the editor's log type field. Nothing currently checks this. A wrong value here would mislead users and could be saved back over the real setting, so it needs a test.

The test class already opens `EmailProfileMaintView` through `IViewService.OpenDialog` with `ExportKeys.EditEmailProfiles`. It seeds profiles with `AddProfile` and checks grid behaviour, such as deleting two chosen profiles. No test checks that choosing a row in `gvList` pushes the profile's `LogTypeId` into the child editor's `SelectedEmailLogType`. That mapping probably resolves the id against a list of log types, and if it falls back to a default it would fail quietly.

I'll write a test rather than touch production code. It creates a profile and sets `LogTypeId` to `LogTypeEnum.Detailed`, a non-default value, so a fallback to the default cannot pass by accident. It asserts that `DataSvc.Update` succeeds. It then opens the dialog, takes the `EmailProfileChildViewModel` behind `EmailProfileChildUserControl`, and selects the matching row by `EmailProfileId`. The assertion is that the selected log type's id equals Detailed. Nothing else needs changing unless the test fails.